Periode behaves inconsistently. Two periods that compare equal can return different hash codes, which breaks dictionaries and hash sets keyed by Periode. Also, `!=` reports two null periods as different. Equality, hashing and both operators should agree, so that collections and null comparisons behave predictably.

Equals treats two Periode instances as equal when their PeriodeUniqueID matches. GetHashCode, however, combines TypeCalendrier, JoursTravail, PremierJour and DernierJour. Two periods with the same ID but different dates or calendar therefore count as equal yet usually hash differently, and hashed collections then miss them. Hashing on PeriodeUniqueID alone restores the contract and matches Equals directly. I prefer that to adding the ID to the existing XOR of fields, which would still split equal objects. If PeriodeUniqueID can ever be null, its GetHashCode call would throw, so its type needs a look.

Operator != returns true whenever pe1 is null, even when pe2 is also null, and its own comment says so. That contradicts any sensible ==. I want two nulls to give false and a single null to give true. I test pe1 with ReferenceEquals, probably so the check cannot re-enter an overloaded == on Periode. Tests should pin down that two Periodes sharing an ID but differing in dates return the same hash code, that null != null is false, and that null != instance and instance != null are true.